On the 导师所带学生查询 page (dssdxsSearch, reached from the 学科建设 tutor menu), picking a department fills the tutor list, but pressing the query button does not list the chosen tutor's students. Staff who need to see which students a supervisor has, and how many, cannot get that list. The query button should list that tutor's students with a head count. Switching the status filter, for example to graduates, should narrow the list and show graduation fields such as the certificate number. The page also has no test coverage today.

The tutor search page wires its events in InitializeComponent. DepartmentList.SelectedIndexChanged goes to droyx_SelectedIndexChanged, StatusList.SelectedIndexChanged goes to drozt_SelectedIndexChanged, and the grid's ItemCreated and SortCommand are hooked up. The refresh/query button, cmdRefresh, has no Click handler attached. So the button posts back and the page simply redraws without running the query. Selecting a department still works, and changing the status probably re-queries through drozt_SelectedIndexChanged. The one action a user is most likely to try first does nothing.

The fix is to attach cmdRefresh.Click to cmdRefresh_Click next to the other event lines. I need to confirm that cmdRefresh_Click exists and runs the same binding the status handler uses. If it doesn't, I'll write it to call that shared binding code rather than copy the query. I could instead turn on AutoPostBack for the tutor list and skip the button. That would change how the page behaves and still leave a button that looks dead. Wiring the missing handler matches the pattern the file already uses.

The test posts the image button as cmdQuery.x. The control's ID in the markup is probably cmdQuery while the code-behind field is cmdRefresh, and I need to check that they are the same control. If they are not, the test would pass or fail for the wrong reason.

For the test I'm adding ASupervisorsStudentsAreListedByStatus to SmallModulesTests. It sets up its own data: a department D91 in py_xs, two tutors DS91 and DS92 in xk_dsxx, and three xj rows. Two belong to DS91: DX901 has status '1', and DX902 has status '2' with byzh BY902. DX903 belongs to DS92 with status '1'. DS92's student is there so the count shows the query filters by tutor and doesn't just count everyone in the department. After logging in as admin, the test checks that leftmenu.aspx?ma=18 links to DisciplineBuild/TutorInfo/dssdxsSearch.aspx with target="main", so the page can be reached from the menu. Next it posts the department change and expects DS92/导师乙 among the drods options, which pins the cascading fill.

The key assertion is posting drods=DS91 through the query button and expecting "(共:2人)". That is exactly what fails while the button has no handler. Then selecting StatusList value 2 through its postback should give "(共:1人)" and a cell <td>BY902</td>. That covers the status filter and shows that a graduate's byzh is displayed. I post drods again with the status change so the tutor choice is carried along with it.

Edge cases: the status filter has to be applied together with the tutor filter, not replace it, otherwise the second count would pick up other tutors' students. A student with a null byzh must not break the grid. Cleanup removes the xj rows starting with DX90, both tutors and the department, in an order that avoids leftover references. The class comment listing covered pages also gains dssdxsSearch.